The escort battle start request class is hard to read. Its request-building method and its response parser use placeholder locals like num, num2, num3, num4, jSONObject2 and myFriendByIndex2, so anyone maintaining the deck_list payload or the result handling has to trace each variable to learn what it holds. I want these locals to have names that say what they are: the loop index, the count of sent characters, the escort grid position and sequence, the parsed result code, the friend record. The JSON sent to the server and the result codes returned must stay exactly the same.

The request builder walks _battleCharDataList twice. The first pass records every entry with BugCheckManager.AddLastSendCharData, null entries included. For each non-null, non-escort character with a char, it builds a small JSON object holding index, position and sequence. That object goes into the deck list under a key taken from a counter that increments only on a send, so the keys have no gaps and list_count carries the final count. The second pass looks for the first escort character and records its grid index and sequence. Both default to -1 and go out as escort_position and escort_sequence. OnRequestParse turns the result field into an int, switches on it, and either returns it early or hands it to RequestComplete.

Nothing here behaves wrongly. The problem is the names. num is both the loop index in two loops and, in the other method, the result code. num2 is the sent counter, and that is easy to mistake for the index. num3 and num4 carry no meaning at all. The comments already have to explain things like "keys run from 0 to num2-1", which shows how much the names fail to say. I'll rename to i, sentCount, jsonDeckList, jsonChar, escortPosition, escortSequence, escortCharData, result and myFriend, and update that comment to say sentCount.

I'm choosing pure renames over restructuring. The code tempts me toward more, for example merging the two loops or declaring the loop variable inside each for statement. Merging would change when the escort is found relative to the bug-check recording. That probably doesn't matter, but it is a behavioral change I don't need. Keeping i declared once at method scope and reused by both loops mirrors the current shape exactly. Likewise I'm leaving the long SimpleBattleData constructor call alone apart from the receiver name.

The edge cases all have to come through unchanged. The post-increment in sentCount++.ToString() has to stay a post-increment, so the first key is "0" and list_count equals the number sent. The escort loop has to keep its break so that only the first escort counts. When there is no escort, -1 has to go out. Null entries still get passed to the bug check before the null test. In the parser, every early-return case (3, 4, 5, 6, 7 and the earlier one that shows message 392) must still return the raw result, and anything that falls through must still go to RequestComplete(result). In case 7, the friend lookup still happens only inside the FindObjectManager null check.

The renames are all locals, so no other file is involved. I do need to check that none of the new names shadow a field or an existing local. result is worth a check because the base class might declare something with that name. In C#, a local with the same name as a field would compile but could confuse readers. I also need to check that myFriend doesn't collide with a local declared in case 0 of the same switch, since all the case sections share one scope.

For verification, a test should build the request from a list that mixes nulls, normal characters and two escorts. It should confirm three things: the deck_list keys run contiguously from "0" with a matching list_count, the escort fields come from the first escort, and every list entry reached the bug-check recorder. A second test should feed each result code to OnRequestParse and confirm the return value and side effects are unchanged, and the first test should also include a case with no escort, where both escort fields are "-1".